The leaderboard cannot be used when the game scene is set up. The button that should open the rank panel has nothing to point at. The leaderboard's three score-key tabs and its three view tabs (the player's own, friends, top) do nothing when clicked. Its row template has no row behaviour. On the battle screen, the rank display cannot switch between the buttons and the rank information. The wanted outcome: the leaderboard opens and shows the player's row and rank, the rank updates after the level changes, every tab switches the board, and the battle screen's rank display toggles both ways.

The scene setup works from tables keyed by "Class.field". One table probably maps a field to the object whose component fills it. One lists fields the game sets itself at run time. One, Carry, lists the components an object must bear. A setup routine then adds the behaviours and click handlers that the tables cannot express. None of these mention the rank or leaderboard classes today. As a result, UI_Control.m_RankBtn and RankState.m_RankPanel stay empty, LeaderBoardController.rowTemplate has no LeaderBoardRow, and the tab buttons have no tab components.

Most of this fits the existing tables. UI_Control.m_RankBtn should resolve to the RankState object, and RankState.m_RankPanel to LeaderBoardController. RankState.m_IsGotoRankPanel is a flag the game drives itself, so it belongs with the fields left alone. In Carry, the row template needs LeaderBoardRow, because the controller clones rows from it and reads playerName, rank and score. The rank button needs a UISprite. I prefer these entries to hand-wiring in the routine because the tables are how every other panel is described.

The tabs do not fit a single field each. Every LeaderBoardKeyButton and LeaderBoardBoardButton needs its own sprite, the board controller, a default flag and a neigbor array holding its two siblings. So I add them at the end of the setup routine, after the teaching panel. The key tabs are the children named "playerLvl", "myLv" and "TotalKillMonster". The view tabs are the children named after the three leaderboardType values. I cast the loop index to that enum so the object names and the type field cannot drift apart. This relies on the enum's first three values being the three views, which still needs a look. The work takes two passes. Each neighbour array refers to the other two tabs, so every tab has to exist before any array is built. The first tab of each group is the default.

The battle screen's rank display is a pair of RankButton instances sharing one m_Button array and one m_RankInfo. One returns to the buttons and the other shows the information. Only one exists today. I add a second, of ButtonType.Rank, on a "RankInfoButton" child of the UI. It borrows the existing instance's m_Button and m_RankInfo, and the information starts hidden. One caveat: I call Get<RankButton>() after adding the new component. I must confirm that Get still returns the original instance. If it is unclear, I should capture the original first.

Edge cases are mostly about timing and naming. The player's row must be found among active rows only, because the template and inactive clones share the layout. The rank must be recomputed when the board is reopened after a save, not cached from the first open. The friends and top views replace the row list, so no stale clone should remain visible after switching.

A test should open the leaderboard on a new account and check the rank and score labels. It should check that the player's row is red in the default view and black in the top view. Then it should raise NowLevel, save and reopen, and expect a better rank and the new level. It should switch to the friends view and to the myLv key and check the board name and score. A second test should click the rank information button and the rank button in turn. After each click it should assert that the buttons and the information panel swap visibility.